The PDF writer builds its temporary and output file paths by gluing a hard-coded backslash between a folder and a file name. On Windows this works. On Linux or macOS the backslash is just an ordinary character, so files such as the custodian info page, the HTML and RTF script pages and the all-properties page come out as oddly named files beside the temp folder instead of inside it. Later steps that expect them in the temp folder then fail. The writer should produce correct paths on every platform the .NET runtime supports, with no change to how it behaves on Windows.

In this file, each helper that adds an extra page to the output PDF builds a result path and a temporary HTML path. The helpers are AppendAllProperties, ExportRTFScript, AddCustodianInfo and ExportHTMLScript. Each path is objParam.TempStorageFolderPath plus a literal like "\\with_AllProp.pdf" or "\\Cus.html". The separator is baked into the string, so the path is only right where the backslash is the directory separator. Elsewhere the path names a file in the parent directory whose name starts with the folder name and a backslash. The merge and cleanup steps then probably look in the wrong place.

The root cause is that the code assumes the host is Windows. The fix is to use the runtime's own separator through Path.DirectorySeparatorChar. Other files in the project are being brought into line the same way. That covers the temp attachment paths, the final PDF path built from a random number, and the LastIndexOf calls that split a destination path into its parent folder and file name. Paths built in one place and split in another must agree on the separator, so this file has to follow the same rule.

I could use Path.Combine, which would be more idiomatic. I'm keeping string concatenation with Path.DirectorySeparatorChar instead, because it matches what the neighbouring files do and keeps each line a one-token swap. Path.Combine also acts differently when the second part is rooted or the first part already ends in a separator. Concatenation keeps today's exact behaviour: a TempStorageFolderPath with a trailing separator still gives a doubled separator, as it does now, and I'm not fixing that here. On Windows the char is '\\', so the strings built are the same as before.

There is an edge case in a sibling file. The routine that cleans invalid characters replaces "/" with "_". On Unix that would wreck every path, so that replacement must only run when the separator is not '/'. Nothing in this file cleans paths, but it relies on those shared helpers, so both need to land together. Every place that splits a path on "\\" also has to change, not only the places that build paths. Otherwise a path built with '/' and then split on '\\' gives LastIndexOf of -1, and Substring throws. I still need to search the rest of the project for remaining "\\" literals, including ones in comments-adjacent code and in other helpers that the other files call.

Only the directory joins change here. The HTML built in these methods, the calls to HTMLToPDFromHtmlString, and the fixed file names stay the same. So the output PDFs should be byte-for-byte what they were on Windows.

A test should run each of the four helpers with a temp folder on the current platform. It should check that the result and temp HTML paths have that folder as their parent directory, and that the files are created there. On Windows it should confirm the path strings match the old ones exactly. A separate test of the invalid-character cleaner on a Unix-style path should show that the separators survive.